Text items in instruction files don't survive a round trip when the machine uses a culture with comma decimal separators. Their rect, rotation, font colour and border colour are saved as floats formatted with the current culture and read back with the current culture. A file saved on a German or French system can fail to load or load wrong values on an English one, and the reverse. I want these values written and read the same way on every machine, so files stay portable across locales. The doc comment on the writer that describes this problem should be updated to match the fixed behaviour.

Right now InitWithXml splits the rect attribute into four parts and calls float.Parse on each with no format provider. It does the same for the three font colour parts and the three border colour parts. Rotation goes through float.TryParse with no provider. On the writing side, WriteToXml formats the rect with string.Format and no provider, writes rotation with Rotation.ToString(), and builds both colours with interpolated strings. Every one of these uses the current culture. The doc comment on WriteToXml already says this: a comma-decimal culture writes values that read back differently under another culture.

The cause is plain. Under de-DE, 0.5 is written as "0,5". An en-US reader treats the comma as a group separator and reads 5, or the parse fails. The other way round, a "0.5" written in en-US is misread under de-DE. Because the rect and colour values are space-separated, a comma inside a value does not break the split. It just corrupts each number. float.Parse throws on bad input, but TryParse for rotation fails quietly and leaves _rotation at whatever it held before.

The fix is to pin both directions to CultureInfo.InvariantCulture. I considered pinning only the reader, but files already written in a comma culture would still be unreadable, and new files would keep being written wrong. Pinning only the writer would break reading on comma machines. So both sides change, symmetrically. For the reader I pass the provider to float.Parse. For TryParse I need the overload that takes NumberStyles. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the provider-less overload, so the only thing that changes is the culture. For the writer I pass the provider to string.Format. The interpolated strings become string.Format calls with the invariant provider, since plain interpolation would still use the current culture.

Edge cases: files already saved on comma-decimal machines hold values like "0,5". The invariant parse reads these as 5 (or as a thousands-grouped value), not 0.5. I'm accepting that rather than guessing at a heuristic, but it deserves a note. Integer fields such as depth, font size, letter spacing, line height and border thickness are written with ToString() and read with Int32.TryParse. Integers have no decimal separator, so I'll leave them alone, though negative-sign conventions are a minor theoretical concern. Also, invariant float ToString on older runtimes may round to fewer digits than round-trip format. That isn't a change from today, so I'm not adding "R".

Other things to touch: System.Globalization needs a using directive, and the WriteToXml summary comment should now say the values are written with the invariant culture to match InitWithXml. Other ContentItemDataBase subclasses probably have the same pattern and still need a look, but this item is the one I'm fixing now.

A test should set CurrentCulture to something like de-DE, write a text item with fractional rect, rotation and colour values, then switch to en-US and read it back. The values should be equal. The test should also check that the written attributes contain dots and no commas. It should also confirm that a hand-written element with "1.5" for rotation parses to 1.5 under a comma culture.